Signing in with a Microsoft account does not hold up once the app restarts: the driver asks for sign-in again even though a Microsoft token that is still valid has been saved. Only the password sign-in is reused. Each sign-in provider is also known by two names (Credentials and Elnolix, AzureAD and Microsoft), so the code that saves a token and the code that reads it back can disagree. A token from a Microsoft sign-in should be picked up at start and used to upload. Each provider should have one name, so the two sides can't drift apart.

Today the Microsoft sign-in path in MicrosoftSSOManager sends the MSAL token to v2/Auth/LoginSSO. It then saves an AutoLoginModel with AutoLogin false and SSOProvider.AzureAD. The silent-refresh and Graph group code in the CyneTro.BL managers also tags tokens and SSOGroupModel entries as AzureAD. The provider enum, however, also has Microsoft, and password sign-in has both Elnolix and Credentials. The startup check that decides whether sign-in is required compares against SSOProvider.Credentials. So the writer and the reader of the saved token use different names for the same provider. Probably the path that reuses a saved token looks for Microsoft or Elnolix and never matches what was written. That would explain why a Microsoft user is sent back to sign-in.

I could add the missing alternatives to each comparison. That leaves the duplicates in place for the next person to trip over. I would rather drop None's siblings Credentials and AzureAD from the enum, so only Elnolix, Microsoft, Google and None remain. Then the compiler flags every remaining use. I will switch the MSAL save paths, the silent-refresh model and both Graph group builders to Microsoft. The startup check moves to Elnolix, and its comment should say so too. The removed members sit at the end of the enum, so the positions of the four that stay do not shift. A saved token file that still says AzureAD or Credentials is another matter: how it loads depends on how AutoLoginModel is serialized, and that still needs a look.

I need to keep the startup rule clear. Sign-in is still required when there is no token. It is also required when the token has expired, the provider is not Elnolix, and auto login is off. An expired Microsoft token with AutoLogin false therefore still asks for sign-in. A Microsoft token that is still valid is reused without a password, which is what I want.

For the test, the fake platform's user data needs an SsoToken so LoginSSO accepts "ms-token". I will build an AuthenticationResult expiring in an hour with a small IAccount. Then I will call the private SSOUseMSTokenToLogIn by reflection and check that it returns the token. The Graph group lookup should find no cached account and send no groups. MicrosoftSSOManager.IsMicrosoftLogin is static, so it must be reset in a finally block to keep other tests clean.

The test should then check that the saved token has AutoLogin false. Next it resets Identity.AutoLoginModel to Empty and creates a fresh LoginViewModel. It calls Initialize and checks that Token is "ms-token" without any password. Finally it checks that the upload goes through with that login.